Clicking a spot in the band map, tuning the rig, and choosing a band from the menu should leave the main window in the same state. Today each path refreshes the display on its own, so the band-map path can drift and leave stale band colouring or lists.

CompletedBandMapClicking runs its own list of refresh steps: ColorDXLabelHeadersForCurrentBand, the three CheckForNew… label checks, ColorSectionsWorkedOnLoad, MainWorker.ColorNeededSpotZones, and the current-band-only call list. RigTuned calls mnuBandChangeActions and then writes Variables.currentBand into txtEntryBand itself. Any step added to the menu handler never reaches the band-map path. I'll make both paths call mnuBandChangeActions. Then I can drop the separate txtEntryBand assignment in RigTuned, but only after I confirm mnuBandChangeActions sets that box. I also need to check that its extra work is fine to run after a spot click. The txtEntryCall focus stays.

Two smaller cleanups go with this. ColorNeededSpotZones reads the worked sections through reflection on a field name built from the band string. I'll switch it to OtherMultiplierLists.Sections, which now has to be public. Before that I need to check what Sections returns for a band it doesn't know, because the reflection path silently gave an empty list. OtherMultiplierLists also keeps its own private OnUI helper, which duplicates FormFunctions.OnUIThread. I'll make OnUIThread public and use it instead. A test should click a spot on another band, select that band from the menu, and check that both give the same header colours, section colours, needed-zone colours, band text and call list.